Two report-building routines in this service are hard to read because their locals have throwaway names. The per-user table of spending by device is called `dt2`, its rows `row_T`, the device type `s`, and the user lookup table `dt1`. Anyone checking how the PC, mobile and app consumption ratios or the user and group names get filled has to trace each variable back to its query to know what it holds. I want these locals to have names that say what they contain, so the logic reads on its own. The output must not change at all.

The first routine adds string columns such as `ConsumeMoneyRatioMobile` to `dt`. Then, for each row, it sets `Name` from `User.Create`. It queries `_source` for `sum(ActualTotalMoney) AS TempMoney` together with `DeviceType`, defaults the ratio columns to "0%", and walks the result. For each device row it parses the device type and computes that device's share of the row's `ActualTotalMoney` as a percentage. It writes the share into the PC, Mobile or APP column, depending on whether the type matches `MobileOrderFrom.PC_Browser`, `Mobile_Browser` or `App_Android`. The second routine looks up `VT_Users` by `Id` and copies `Name` and `GroupName` into `UsersName` and `GroupName`.

Nothing here is broken. The problem is that the names say nothing. `dt2` and `dt1` are numbered like siblings of `dt`, but they hold unrelated things. `row_T` is easy to confuse with the outer `row`, and that matters because the ratio line reads from both. `s` gives no hint that it is compared against enum values. I am choosing `moneyByDevice`, `deviceRow`, `deviceType` and `userNames`. `userNames` is slightly narrow, since that table also carries `GroupName`, but it is clearly a user lookup and reads better than `dt1`.

I am keeping this to renames on purpose. The code invites larger edits: moving the `moneyByDevice` declaration inside the loop, replacing the if/else chain with a switch, or reworking the per-row query. Each of those makes the review harder and could change behaviour. The percentage arithmetic and the `"#0.00"` formatting stay exactly as they are. What happens when `ActualTotalMoney` parses to zero deserves its own look, separate from this rename. I also leave the declaration of `moneyByDevice` outside the `foreach`, initialised to null, so the only change is its name.

The main risk is a name collision. `deviceType`, `deviceRow`, `moneyByDevice` and `userNames` must not clash with a parameter, field or other local in the enclosing methods. C# would reject a duplicate local in an overlapping scope, but a field with the same name would silently be shadowed. I still need to check both methods and the class. No other file refers to these locals, so nothing else has to change, and the build will confirm that every use was renamed.

Since behaviour should not change, a test should pin down the current output. For a user with orders from PC, mobile browser and Android app, each ratio column should hold the formatted percentage followed by "%". A device type that is missing should leave its column at "0%". A row with a non-empty `Id` should get `UsersName` and `GroupName` from `VT_Users`. Running that test before and after the rename, with identical results, is enough.